The dashboard controller no longer matches the dashboard service it calls. Saving from the designer still goes through SaveDashboard with the dashboard and its layout. The data-source editor still works with a map keyed by BusinessServices.CatalogLineTypes. Adding a dashboard still calls AddDashboard with only the business object. The service now keys data sources by configuration scope and offers a different way to store and create dashboards. The controller should use the current service contract, so that saving a designed dashboard, choosing its data sources and adding a new dashboard keep working as they did.

Today the controller relies on three service calls. The save handler ignores events without a dashboard and otherwise calls DashboardService.SaveDashboard(e.Dashboard, e.DashboardLayout). OnEditDataSources gets a Dictionary<BusinessServices.CatalogLineTypes, DataSource> from GetAvailableDataSources and passes it, with the selected keys, to UpdateDataSourceInDashboard. That method drops sources that are no longer selected, then adds the missing ones by indexing the dictionary. DoAddBase calls AddDashboard(fentavexObject). The service interface has moved on. It exposes RenameDashboard(Dashboard, string) for storing a dashboard together with its XML. Its AddDashboard now takes a name, a description and an XML definition, builds the object and hands it to CreateDashboard(null, dashboard).

For saving, I'll call RenameDashboard with the same two arguments. That keeps the layout stored with the dashboard, and the single-argument SaveDashboard in the service has nowhere to put it. For data sources, I'll switch to GetConfigurationScopeMap. It returns Dictionary<ConfigurationScope, DataSourceReference>, so the selected list, the loop variable and the signature of UpdateDataSourceInDashboard all become ConfigurationScope-based. I could translate CatalogLineTypes to scopes inside the controller, but that would keep a second keying scheme alive for no gain. For adding, the new AddDashboard wants raw fields, and here I already hold a business object. So I'll call CreateDashboard(null, fentavexObject) directly, which is exactly what the service's own AddDashboard does. Going by its doc comment, the null probably means the current company standard. I also need the Fentavex.TypicalManager.Services namespace imported.

Edge cases mostly carry over. A save event with a null dashboard still returns early. UpdateDataSourceInDashboard still throws from the indexer if a selected key is missing from the map. So whatever the data-source editor hands back must now be ConfigurationScope values drawn from the same map, and that editor form still needs a look. The removal step matches existing sources against the DataSourceName of selected entries, so I need to check that DataSourceReference still carries that name. Otherwise every source would be removed and re-added.

Tests should check three things. A designer save passes the dashboard and its layout string through to RenameDashboard. Selecting a subset of scopes removes the unselected sources and adds the missing ones with the right progress count. DoAddBase creates the dashboard with a null scope.